The main configuration window picks which view to show by matching hard-coded name strings, and the initial view is requested with another literal. A typo or rename in any sender silently ends up with no view. View names should come from one shared definition so every navigation request stays in step.

Right now, once the storyboard handlers are attached at load, the window sends ChangeMainScreenMessage with the literal "Gateways". The lookup switch maps "Service", "ServiceSettings", "Logs", "Gateways" and "About" to the matching ViewHolder static views. Anything else falls to the default and returns null. Those names live only as loose literals, so nothing ties a sender to this switch, and a mismatch shows up only at runtime as a missing view. I want both the initial send and every case label to use the ViewTypes members (ServiceView, ServiceSettingsView, LogsView, GatewaysView, AboutView). Then there is one source of truth.

Case labels need compile-time constants, so I must confirm these are const strings, not static readonly fields. I also need to check their actual values. If a value differs from the old literal, any other caller of ChangeMainScreenMessage.Send, or any XAML command parameter, that still passes the old text will quietly hit the null default, so those need a look too. A test should check that every ViewTypes value resolves to a non-null view and that the gateways view appears on load.